In the island utilities, the local flags in the random building setup read backwards. In SetRandomBuildingsNumber and SetRandomBuildingsDamaged, a flag called "has at least one building" or "has at least one damaged building" starts true and is cleared as soon as a building is built or damaged. Anyone reading the retry conditions gets the wrong idea of when they fire. I want the names to say what the flags actually mean, with the random generation behaving exactly as it does now.

In SetRandomBuildingsNumber, _hasAtLeastOneBuilding starts true. It is set to false inside the loop when a base passes the Random.Range(0, 100) > 40 draw and is marked IsBuilt. After the loop, the method calls itself again if the flag is still true. So the flag is really true exactly when nothing was built, the reverse of its name. SetRandomBuildingsDamaged has the same pattern. _hasAtLeastOneDamagedBuilding starts true and is cleared when a built base with RndDamage > 90 is damaged and downgraded. The reroll after the loop runs only while it stays true. The surrounding comments already have to explain this inversion, which shows the names are misleading.

I could keep the names and flip the logic: start false, set true on success, and test with a negation. That touches the conditions, where a slip would change behavior. Renaming to _noneBuilt and _noneDamaged keeps every assignment and condition exactly as they are. The names then read directly: "if none built, retry", "if none damaged, reroll". Both flags are locals, so nothing outside these two methods refers to them and no callers need to change.

Behavior must stay identical. That includes the case noted in the comment where an island with no bases would keep recursing, and the fact that SetRandomBuildingsDamaged rerolls through SetRandomBuildingsNumber and not through itself. Whether either of those is correct still needs its own look. A test should pin down that, for an island with at least one base, SetRandomBuildingsNumber returns with at least one base marked IsBuilt. It should also check that after SetRandomBuildingsDamaged, every damaged base is also built.